GetDesignTimeHtml in the web control's designer carries leftover clutter. It casts Component to a Control into a local that is never used, and it routes the return value through a needless temporary. The method should be tidied so it reads plainly, with the designer preview left exactly as it is.

GetDesignTimeHtml builds a fixed placeholder span in a StringBuilder. That span has the same styling every time and shows the text "PageTitleTips-JavaCript". The comment says the preview ignores the control's properties. Even so, the method casts this.Component to System.Web.UI.Control into a local named self and never reads it. It also declares a string result, assigns content.ToString() to it, and then returns it. Both locals are dead weight and suggest a dependency on the component that does not exist.

I'll drop the unused cast and return content.ToString() directly. One option is to actually use self, for example to reflect the control's ID, but that would change the preview, and the comment makes clear a fixed box is intended. A side effect is that the method no longer throws on a Component that is not a Control, which I count as harmless. The markup string stays byte-for-byte the same, so a test only needs to confirm the returned HTML is unchanged. Nothing else needs editing.